The checked list's keyboard behaviour has no test. Arrow keys, Home and End should move the focused row, and Space should toggle the check on whichever row has focus. Focus should stay on the list. This needs to be pinned down so keyboard-only users don't lose it to a later change.

The existing tests drive the list by mouse, clicking rows through the view with Ui.Click. None of them sends keys. Arrow keys and Home/End are usually treated as dialog keys, so in a real message loop they can go to the form before the control sees them. Calling OnKeyDown directly would skip that route and could hide a bug where the form takes the key. So I'm adding a Ui.Key helper. It builds a WM_KEYDOWN message, offers it to PreProcessMessage first, and only calls WndProc when nothing handled it there.

The test clicks row 0, which checks Red. Then Down, Down, Space should check Blue. Then End with Space should check Magenta, and Home with Space should uncheck Red again. That leaves Blue and Magenta. This exercises both toggle directions and both ends of the list. Last, I assert that the view still has focus, so none of these keys moved focus away.